Saving a voucher in the CW module misbehaves in three ways. Dates typed with slashes instead of dashes are not handled reliably. Editing an existing voucher gives it a fresh sequence number even when its year and month have not changed, so voucher numbers drift. Foreign-currency lines with a blank or zero exchange rate produce wrong amounts. The fixes should be these: slash-separated dates are accepted, an edited voucher keeps its number as long as its period is unchanged, and a missing exchange rate is treated as 1.

Right now the save routine reads tbVOUDATE, trims it and passes it to DateTime.Parse. The same string is then cut with Substring(0, 4) to get the year for getVOUNO. It always calls getVOUNO, so every save, including an edit, asks for a new four-digit sequence number. I want to normalise "/" to "-" before parsing so that slash dates are handled the same way as dashed ones. The year substring takes the first four characters either way, so it comes out the same.

To keep the number stable on edit, I look at hdVOUALLNO. It probably holds the voucher's full number, which is the year and month followed by the sequence. If it is longer than six characters and its first six equal the year plus strM, the period is unchanged, so I reuse everything after position six as strVOUNO. Otherwise, for a new voucher or one moved to another month, I still call getVOUNO. This assumes strM is always two characters. That is worth checking where strM is built, because a one-digit month would never match and would quietly fall back to a new number.

For the exchange rate, triteamFCYEXRATE can come back as "", "0" or "0.00". I default it to "1" right after reading it. The existing guard on the foreign debit uses || across its rate checks, so it is always true and does not actually filter out empty rates. Defaulting the value before any use avoids dividing or multiplying by a zero rate.

Tests should cover four cases: a slash date saves correctly, an edit within the same month keeps its sequence, an edit moved to another month gets a new sequence, and a zero or blank rate is stored as 1.